The spot-fitting loop is hard to read. The variable for each fitting spot is named `i`, which looks like an integer index, though it is a spot object that carries `Row`, `Col` and `UserMarkRating`. The maximum association read-out across a group's phases sits in a variable named `maxMfreq`, which does not match what it holds. I want these names to say what the values are, so that future changes to the filtering and fitting logic are easier to review. Filtering, fitting results and progress counting must stay exactly the same.

The method loops over `fittingSpots` and, for each spot, over the phase groups. For each group it reads the spot's entry in each phase's `AssosiatedFilterResults[Row][Col]` and computes three things: the maximum `AssosiationReadOut`, the maximum `SNR`, and the regeneration parameters. The regeneration parameters are the smaller of `RegenerationRatio` and `DissosiationRatio`, with NaN values dropped. When `maxSNR` is NaN, the group passes if it has one phase and that phase passed the filter, or if at least two phases passed. A group that fails and is not rescued by `forceFitting` or by a positive `UserMarkRating` only advances the progress counter and is skipped. Otherwise a task loads the spot's curve on first use and stores `fitter.FitCurve(...)` in `phaseGp.FittingResults[Row][Col]`.

The loop variable is `i`. It is dereferenced many times, as `i.Row`, `i.Col` and `i.UserMarkRating`, and passed to `getCurve(i)`. With that name, nearly every indexing expression reads like nested numeric indices, and a reader has to keep checking that `i` is a spot and not a counter. `maxMfreq` is worse, because the name suggests a frequency while the value is an association read-out maximum. Neither name changes behavior. They only make the checks harder to audit.

I will rename the loop variable to `spot` and `maxMfreq` to `maxAssosiationReadOut`. The new name keeps the project's existing spelling of `AssosiationReadOut` so the variable lines up with the property it comes from, and I am deliberately not fixing that spelling here. I considered renaming the property itself, but that would reach other files and is a separate change. Extracting a local for `AssosiatedFilterResults[spot.Row][spot.Col]` would cut the repetition, but the lookup happens inside lambdas over different phases `s`, so no single local fits. Extracting a helper would also go beyond a rename.

The main thing to check is that every reference in the loop body changes together. That includes the closure inside `Task.Run`, which calls `getCurve` and writes into `FittingResults`. It also includes the part of the `else` branch I am not touching, which I need to confirm refers to neither old name. If it did, the build would tell me, but I would rather check first. I also need to make sure `spot` does not shadow another identifier in the enclosing scope. Capture semantics do not change, because C# `foreach` already gives each iteration its own variable. So each group task still captures the correct spot, and the per-spot `curve` is still shared by that spot's group tasks.

No new test is required, because this is naming only. The existing fitting tests should still pass unchanged. The points worth protecting are that skipped groups still advance `ProcessedValue`, that a spot with `UserMarkRating` above zero is fitted even when the filter fails, and that results end up in the right `[Row][Col]` slot for each spot.